The Studio UI still uses the short names of the ResourceType members in many places (Drawing, Layer, Map, Watermark, DrawingLayer, Undefined), while the site layer's resource types are named after full resource kinds such as DrawingSource, LayerDefinition, MapDefinition and WatermarkDefinition. The UI should refer to drawing sources, layer definitions, map definitions and watermark definitions under these names, and its behaviour should stay the same.

In the layer editor, three places decide whether a resource is a drawing data source. The first is the branch that builds a new LayerDefinition when the chosen resource is a drawing. The second is the filter string passed to OpenResourceDialogForm.GetFilterString, together with FeatureSource. The third is the drag-and-drop check that accepts a dropped resource only if it is a drawing or a feature source. All three compare against ResourceType.Drawing. The enum's vocabulary has moved to full resource-kind names, so these comparisons have to use ResourceType.DrawingSource. Because they are equality checks and array entries, each is a one-for-one substitution, and none of the control flow changes.

The other UI code changes the same way. Layer becomes LayerDefinition, Map becomes MapDefinition, Watermark becomes WatermarkDefinition and Undefined becomes ValueNotSet. The data-setup panel's test switches from DrawingLayer to DrawingSource. I rename in place rather than keep aliases so that a stale name stops compiling instead of quietly matching the wrong value. A test should check three things: dropping a drawing source onto the layer editor is still accepted, the open dialog still lists drawing and feature sources, and picking a drawing source still produces a drawing layer definition.